Encoding and decoding objects through the JSON type-tagging support fails in several common cases. A class with an array or a generic list property does not round-trip. A computed read-only property such as `Sum => X + Y` makes decoding fail, and an indexer makes encoding fail. Walking a path past a plain value, or decoding a type key with no assembly part, ends in a raw .NET exception with no useful message. These classes should encode and decode cleanly, with arrays and lists restored to their original type. The two malformed-input cases should raise a JSONException that says what went wrong.

Today the path getter walks each key by checking whether the current value is a JSONObject. If it is not, it assumes a JSONArray, so `(o as JSONArray)` is null for a string or number and the caller gets a NullReferenceException. `GetObjectType` has a similar problem. It takes the text before the first ':' as the assembly, but when there is no colon, `IndexOf` returns -1 and `Substring(0, -1)` throws ArgumentOutOfRangeException. Both cases should raise a JSONException that names the key or type key. I will make the same path fix in the sibling path walker in the other JSON file so the two agree.

On encode, known types are checked first, and I keep that order so anything already registered, such as byte[], probably keeps its current form. An int[] or List<Point3> has a full name starting with "System.", so the class branch skips it. I am adding an IList branch ahead of that branch. It wraps the encoded items in a JSONArray under the collection's own type key, so the collection type survives the round trip. Storing the concrete type key, not just the element type, lets decode rebuild a List<T> or a T[] exactly. In the class branch, `GetValue(o, null)` on an indexer throws, so properties with index parameters are skipped.

On decode, when the type key maps to a JSONArray, I resolve the type with `GetObjectType`. Arrays cannot be grown, so for arrays I allocate the full length with `Array.CreateInstance` and assign by index. Other lists are created with `Activator.CreateInstance` and filled with `Add`. That assumes a parameterless constructor, which holds for List<T>. Each item is decoded with `Decode(items.GetJSONObject(i))`. That relies on `Encode` wrapping every item, primitives included, in a type-tagged JSONObject; this is probably already how scalars are encoded, but it needs a check. Assigning a boxed int into an int[] through the IList indexer works.

For classes, decode currently calls `SetValue` on every property. A getter-only property like `Sum` throws there, and an indexer would too. I am limiting decode to properties that have `CanWrite` and no index parameters. Encode still writes read-only properties, and decode simply ignores them. I accept that asymmetry because the value is recomputed anyway. Decode still reads `data.GetJSONObject(property.Name)` for each writable property, so a payload missing a writable property behaves as it does now.

The round-trip test should extend Point3 with an `int[] Ids`, a `List<Point3> Parts` holding a nested Point3, and the computed `Sum`. It should assert that Ids comes back equal and that the nested part keeps its Name. The path getter and `GetObjectType` are now expected to throw JSONException instead of a raw runtime exception; tests for those would be useful but are separate from this round trip.